This file does not build. A few calls into FrmMain are written as `this.FrmMain.…`, but the class offers no instance member by that name, so they fail to compile. They are the customer/vendor short-name description lookup in two places, the base-unit rate and rounding mode in the quantity conversion, and the translated "invalid quantity" warning text. The neighbouring lines reach the same helpers as `FrmMain.…` and compile. The screen should build again and keep its behaviour: the same descriptions, the same converted quantities and the same warning.

The file fills a result table, `ahep`, from the source rows in `ahbq`. It takes each description through FrmMain's lookup helpers. For the currency code it already calls `FrmMain.GetDescription(…, ahav)`. Constants such as `FrmMain.pic_NetAmountTotal`, `FrmMain.picCurrencyCode` and `FrmMain.psTitle` are also read through the type name. Only a handful of places say `this.FrmMain.…` instead. Two are the customer/vendor short-name lookups, one in the summary row near the top and one in the per-line loop. Two more are in the quantity conversion: `GetBaseUnit` and the `pMRound` rounding mode. The last is `GetWord` in the invalid-quantity `MessageBox`.

The cause is plain. Everywhere else in this file, FrmMain is used as a type with members that can be reached without an instance. `this.FrmMain` asks for an instance member of the current class with that name. The compiler probably finds none, so these lines stop the whole file from building. Nothing about the logic is wrong: the arguments, the lookup tables `ahao` and `ahav`, and the rounding to 0 decimals all stay as they are.

The fix that matches the code is to drop the `this.` and write these calls the way the adjacent currency-code and `psTitle` uses already do. I could add a FrmMain field or property to this class so that `this.FrmMain` resolves. But that would be a second way of reaching the same helpers. Such a member would also change what the bare `FrmMain.…` references resolve to, so it affects far more code than it fixes. Keeping one consistent form is simpler and leaves the existing compiling lines alone.

There are edge cases to keep unchanged. In the conversion branch, the rate from `GetBaseUnit` must still multiply `dt_TransferQty` before it is rounded with `pMRound`. The surrounding `try/catch` still guards that path. The path must still set `lb_Result` to false, then show the warning concatenating the translated text, `EmptyString`, the stock code and the check message, and continue. Once these lines compile, I also need to check that no other `this.FrmMain` uses remain elsewhere in the file. Other screens, such as FrmBankBilling and FrmSalesDCNote, call `FrmMain.psTitle` and `FrmMain.GetReportType` the same way, which supports this form.

A test should confirm that the project builds. It should then check that a saved document shows the customer/vendor short name described through `ahao` in both the summary row and the detail rows. A line flagged `pic_ConvertQty` should get a quantity multiplied by the base-unit rate and rounded to a whole number with the configured rounding mode. An invalid quantity should show the translated warning with FrmMain's title and leave the result false.